UI views stop getting their tick as soon as an earlier entry in the active list is still loading or has no view. That entry stalls every view after it and skips the cached tick step too. Also, a failed prefab load leaves its loader and instance object behind. Both should be fixed.

In the tick loop over ActiveUIViews, a null state or a state whose UIView is still null makes the method return. So every view later in the list misses its OnTickSignal dispatch for that frame, and TickCached never runs. An entry that is still loading is normal, not a reason to stop. Skipping just that entry with continue keeps the rest ticking and still reaches TickCached. A test should add a loading state with no view ahead of a real view, tick with 0.5, and check that the real view's listener gets exactly 0.5.

In the load coroutine, when uiResourceLoader.IsSuccess is false we log and yield break. The loader held in uiLoadState.UIResourceLoader and instanceGo are left alive. Before breaking I release the loader through AbstractResourceLoader.Release by ref, which probably also clears the field. I then destroy instanceGo with GameObjectHelper.DestroyImmediate. I still need to confirm that this helper copes with a null instanceGo at that point.